The search query service fails on requests it should tolerate. If the incoming query XML has no domain attribute on the Query element, or no Office context Name element, the service throws instead of answering. A search string with an opening double quote and no closing one makes the query parser run past the end of the string. The index database connection opened for each query is also never closed, so connections pile up under load. The service should accept these requests, return sensible results for unbalanced quotes, and release its connection every time.

While parsing the request, the service calls SelectSingleNode for "//ns:Query/@domain" and "//oc:Name" and reads InnerText straight off the result. When either node is missing, SelectSingleNode returns null and the request dies with a NullReferenceException. I plan to use null-conditional access on both. Domain also falls back to an empty string because it is lowercased and compared against the GUID right away. That comparison then just fails and lang keeps its default. documenttype can stay null, though I still need to check that nothing later dereferences it. I am leaving the QueryText and StartAt lookups alone: QueryText is required, and StartAt already sits inside its own try.

In the query method, the OleDbConnection is declared and opened inside the try, and nothing closes it on either path. The catch just returns "". I will declare it as null before the try, assign it inside, and close it in a finally when it is non-null. I prefer this to a using block because the catch has to keep returning "" and the declaration must live outside the try anyway.

The quote parser in the loop tests quu[i] before it checks i < iquu. An unterminated quote therefore indexes past the end before the bound is ever tested. I will swap the two checks so the bound comes first. If the scan then reaches iquu, I append a closing quote to quu so that Substring(j, i - j + 1) stays in range and the phrase is balanced. I still need to confirm that iquu is the original length and that the loop ends correctly once quu is one character longer.

Tests should cover a request with no domain attribute, one with no oc:Name, a query string like a lone quote followed by a word, and a failing query where the connection still ends up closed.